The EDACS IP system view's code-behind carries stale "Amendment for issue number 15 and 27" comments. They reference an external tracker and explain nothing about what the code does. They should go, so the file reads on its own and other comments carry the meaning.

Three spots in this view carry the marker. The first is before Sysname.Focus() and RPMFocusManager.SetFocus(). The second is at the top of SelectedSystemsNotBeingScanned_CollectionChanged, which reassigns a property to itself when _currentScreenViewModel is not null. The third is inside the Validation.GetHasError branch that sets e.Handled and calls SelectAll on the TextBox. The handler and the validation branch already have comments saying what they do and why. The issue-number tag adds nothing and will only go stale.

The plan is to delete the three marker lines and touch nothing else, so there is no behaviour change. I am not rewording them into new comments, because the explanatory comments nearby already cover intent. Other files in the solution probably need the same cleanup, so I'll search the solution for the same marker text. No test is needed beyond confirming the build and that focus and validation behave as before.